The rules debugger's left pane is built as a Form that is forced into a non-top-level, borderless window so that it can be embedded inside another window. This is a workaround and makes embedding awkward. The pane should become an ordinary embeddable control that hosts can place and show like any other child control, with the same contents and behaviour as today.

Today RuleDebuggerForm derives from Form. To embed it, the constructor sets TopLevel to false, sets FormBorderStyle to None, and sets Visible to true itself. It then lays out the rule TreeView docked to the top, the read-only multiline data dump TextBox filling the rest, and a Continue button docked to the bottom. A Form dressed up as a child control keeps window semantics the host does not need, so I am changing the base class to UserControl. That removes the TopLevel and border settings entirely. I am also dropping the explicit Visible assignment, because a UserControl is normally visible by default once its parent adds it.

The constructor signature stays as it is, including the onCloseClick handler, and the control layout is unchanged. Callers still need checking. Any host that calls Show() or relies on Form-only members such as Close, FormClosing or Text-as-caption probably needs adjusting. The class name still says "Form", but I am leaving it alone for now to avoid wider churn. A test should confirm that the pane can be added to a parent's Controls, shows the tree, dump box and Continue button, and that Continue still resumes the engine.